The Credits button in the in-game Options popup does nothing when tapped, so players have no way to see the credits. Tapping it should open the credits popup, and that popup's close button should dismiss it again. Separately, the music-option test clicks the On toggle to turn music off. That is not how a player does it, so the test should click the Off toggle. It should also check that music stays off on the next start.

The options popup code lists its parts in an enum (AccountUserID, LowModeButton, HighModeButton and so on) and hooks handlers in its setup, such as OpenGenerateMigrationCode and LowEndChangeCheckPopup. The credit button under the options root has no entry and no handler, which is probably why tapping it has no effect. I will add a CreditButton part and hook its onClick to a handler, OnOpenCreditPopup, that opens the credits popup. This follows the existing GetPart and EventDelegate.Add pattern rather than binding the button some other way. The handler still needs writing, and I need to check how other popups are opened so that this one shows under UI Root/Popups/200_CreditPopup and closes through its 01_ButtonSprite.

For tests, I will add one that opens the menu and options, clicks 26_CreditButton, takes a screen, clicks the popup's close sprite and takes another screen. The run output probably joins both screens, so the popup's close button should appear exactly once: present after opening, gone after closing. I will also fix the music test. The On and Off toggles form a group, so clicking 02_BgmToggleOff should leave On false and Off true right away. After a fresh guest login, the same state should still hold, and the effect toggle should be untouched.